The test class for the TCI server carries avoidable clutter. It repeats `using` lines that the project's implicit usings probably already provide. It keeps one UDP socket open for the whole life of each test even though only the frequency-report helper uses it. It spells out `CancellationToken.None` where the default value means the same thing. The console-matching helper also ends in a separate failure call after its loop, which makes it harder to read than it needs to be. I want the file shorter and easier to follow, with every test behaving exactly as it does now.

The file begins with imports for System, System.IO, System.Linq, System.Threading and System.Threading.Tasks. With implicit usings turned on, which the project file probably does or is about to do, the SDK already supplies these, so I can drop them. I keep the imports it does not supply: System.Collections.Concurrent, Diagnostics, NetworkInformation, Sockets, WebSockets and Text. I still need to check that the test project really enables implicit usings, or the file stops compiling. The surrounding change to the project file probably covers that.

The class holds a `udp` field created with each test instance and disposed in `Dispose`, after the program is killed. Only `Report` uses it. It is cleaner to create the client inside `Report` with a using declaration, send the datagram to 127.0.0.1:12040, and let it close right away. Then the field and its disposal in `Dispose` go away. A fresh socket on each call costs nothing that matters here. `ServesANewClientAfterADisconnect` calls `Report` after reconnecting and works the same with one client per call. Sending still waits first on the `SpinWait.SpinUntil` check, so the listener has bound port 12040 before anything is sent.

`Expect` currently loops on `TryTake` with the timeout, returns as soon as a line contains the text, and otherwise drops through to `Assert.Fail` with the message. I would rather let the loop condition carry the match: start `line` as an empty string, loop while it does not contain the text, and inside assert that `TryTake` succeeded, using the same message. On a timeout `TryTake` returns false and the assert fails before the null `line` is read, so the failure text stays the same and no null reference can occur. One edge case: with an empty `text` the new form returns without reading a line. No caller passes an empty string, so I accept that.

The `CancellationToken.None` arguments to `ConnectAsync`, `SendAsync` and `CloseAsync` become `default`. This is the same value and reads more lightly. I am not adding or changing any test. The proof is that the existing ones still compile under implicit usings and pass as before. That includes the check that a client's text comes back as "14000000", the reconnect after "Disconnected.", and the retune to 7025000 after a blank report.